The text colours on this appointment panel come out wrong. The patient name link and the procedure, insurance, user and time labels, along with their description labels, should show the colour set in the configuration. Instead they show a shifted, wrong hue, and transparency is off too. The background colour is correct. The labels should show exactly the configured colour so the text stays readable and matches the intended scheme.

The code reads configured colour parts into r, g, b and a, and reads r2, g2, b2 for the background. It then sets the form's BackColor with the three-argument Color.FromArgb, which is fine. For the labels (lblNome.LinkColor and the ForeColor of lblProcedimento, lblConvenio, lblUsuario, lblHora, lblProcedimentoDesc, lblConvenioDesc and lblUsuarioDesc) it calls the four-argument overload as FromArgb(r, g, b, a). That overload expects alpha first, then red, green, blue. So red ends up as alpha, green as red, blue as green, and alpha as blue. That explains the shifted colour and the odd transparency.

The fix is to reorder the arguments to FromArgb(a, r, g, b) at all eight call sites. I could build one Color once and assign it to every label, which would prevent this kind of slip in future. But keeping the current per-line shape keeps the change small, and all eight lines are touched anyway. The parsing of a, r, g, b stays as it is. If a parsed value falls outside 0–255, FromArgb still throws, as it does now. A test should set a known colour with alpha below 255 and check that each label's colour has matching A, R, G and B.